Many module source files, including this one in the AQPXJL module, carry `using` directives for namespaces they never reference. That clutter hides real dependencies, triggers IDE warnings and makes assembly references harder to prune. The file should import only the namespaces it actually uses, and nothing else about it should change.

This file in Braletor.GEPS.Business.Modules.AQPXJL imports a long list of namespaces. Some of them appear to be leftovers, probably copied from a template: Braletor.GSP.CommonWin, Braletor.Common.Win, Braletor.Common.Logic, the GEP.Core ServiceAgent, GNCService and ProcessService namespaces, ClientFramework.Forms and ClientFramework.Global, GSP.Data.Messaging and DoubleList.Forms. The same pattern shows up in sibling files, so I'm cleaning them up together instead of one at a time. I'm keeping the imports the class plausibly relies on: Templates, WinForm, Grids, Actions, C1Command, Common.Xml and the ClientFramework Core, Editors and Triggers namespaces.

Unused usings only affect name lookup. The risk is removing one that supplies a type or an extension method, because an extension method has no namespace-qualified call to search for. Before removing anything I still need to check the file, including any designer partial, for such uses. It also matters that none of the dropped namespaces was resolving an ambiguous name that would now bind differently. No behaviour test applies here. The check is that the project compiles cleanly with no new ambiguity errors.